The Halloween pumpkin test in the holiday tests has a step that closes a window on the way to the battle. That step aims at any "CloseButton", so it may hit a different window than the mini store that pops up there. The test should close that exact window, so that it follows the same path as the battle tests and fails for real reasons, not because the wrong close button was pressed.

HalloweenPumpkinIsTakenFromTheRaidersAndItsRewardGiven taps the Raiders three times. Then comes "+40:click:CloseButton", which matches any object named CloseButton in the scene. At that point more than one window can be open: the HalloweenActionWindow, the DevourerEventWindow, and the mini store, a FuelWindow, that appears on the way into the battle. Pressing the wrong CloseButton could close the event window instead of the store, and the later InOrder checks for BattleEnd and the reward window would then fail or pass for the wrong reason. The tap sequence probably comes from BattleTests, where that store is closed as part of the same approach.

I'll give the click step the full hierarchy path, "UI Root/UI Camera/FuelWindow(Clone)/CloseButton", so it can only close the store. I'll also reword the comment to say the raiders are tapped as in BattleTests and that the mini store is closed on the way. I'm not changing the timings, the wait on Items, the final ActionButton click, or the InOrder expectations. The test still pins down that exact order: the Halloween window opens, the Devourer window opens, the battle starts, the battle ends, and the Halloween window opens again and then closes. The explicit path means that if the store window changes its name, the step fails loudly instead of quietly closing something else.